The Positions page builds every position row the same way. Win and lose figures come from the account's trades on the market, or, when those are not loaded, from the position's cost at its average price. BetDEX and Betfair positions already report a figure for each outcome or selection, and the row ignores it. Right after a fill, before trades are read, those rows can therefore show misleading figures. Each of these venues should get its own row that shows the sport and per-outcome figures and takes win and lose from them. Other venues should keep working as they do now.

Today `Row` always creates a plain `PositionRowViewModel` carrying the market and runner ids, then sets the runner and market names. It then looks at `_portfolio.Trades` for that market. If the trades are present it derives win and lose from them. If not, it falls back to the position's cost at its average price. That fallback makes sense for a single-runner bet such as SX. A BetDEX or Betfair position, though, already carries what each outcome pays, so guessing from cost throws away better data. This is most visible right after a fill, before trades load.

I will pick the row type from the position. `BetDexPositionRows.Create` already returns a BetDEX row or null for other platforms, so I chain it with a `BetfairPositionRowViewModel` for a `BetfairPosition`, and then the plain row as the last resort. Its signature should become nullable to match its documented null. After the shared name setup, a BetDEX row is filled through `BetDexPositionRows.Fill` and returned early. That fill needs to set `Win` from the row's own outcome and `Lose` from the worst of the other outcomes. For a Betfair row I set the sport and exposures, then take the row's best and worst selection as win and lose, since a Betfair position spans one market. Keeping the venue logic in these helpers keeps `PositionsViewModel` from learning each venue's exposure format. The trade-based path stays exactly as it is for every other venue.

Tests should build the view model the way the view does and read rows immediately after a fill. For BetDEX, the test should check that win equals the own outcome's amount and lose equals the other outcome's amount. For SX, it should check that win is the stake times the odds less one. For Betfair, it should check one figure per selection.